In the reply-validation code, the variable that holds a frame with its checksum digits and trailing "\r" stripped is named `busyresponse` in three places. It has nothing to do with busy replies, which misleads anyone reading or extending the checksum checks. Rename it so it describes what it holds, with no change in behaviour.

In each of the three validators, the code takes the reply string, drops its last three characters (the two checksum digits and the "\r"), runs `BCC` over what remains, and returns false unless the reply ends with that checksum followed by "\r". Two of these methods first reject replies starting with "%00!". The local holding the stripped string is called `busyresponse` in all three places. That name suggests some link to a busy or error reply, but it is simply the frame body the checksum is computed over. I'll rename it to `frameBody` in all three spots. That is better than adding a comment to each copy, because the name then explains itself wherever it is read.

This is a pure rename of a local variable in each method. The `Remove` call, the `BCC` call and the `EndsWith` comparison keep the same arguments. The "%00!" early returns, and everything after the check, stay untouched. Because the variable is local, nothing else in the project needs to change. Existing tests of good and bad checksums should pass unchanged. If there is no test that feeds in a reply with a corrupted checksum and expects false, adding one would pin down this behaviour.